Several branches in QuickLaunchPlugin that build the parent, back and more buttons each keep the rectangle returned by getDisplayRect(true) in a local with a numbered name (position2 through position6). Two branches even share position2, so the numbers carry no meaning and hint at a relationship between blocks that does not exist. This makes the layout code harder to read and compare. Each branch should use one plain, consistent name for its display rectangle. Button placement and behaviour must stay exactly as they are.

Each branch does the same thing. It creates an item, sets yPos to 0, and asks getDisplayRect(true) for the display rectangle. It then places the item with SetRect, and the placement depends on the button. The parent-style content items get the full X and Y with Width minus 40, which leaves room for the two 20-pixel buttons. The back buttons sit at Width minus 40 with a width of 20. The more buttons sit at Width minus 20, also 20 wide. The rectangle is stored in position2, position2 again, then position3 through position6. The suffixes look like they once avoided name clashes, but the first two blocks already reuse position2, so the numbering is inconsistent.

Each rectangle lives only inside its own branch, so I'll give all of them the same name, position. That makes the branches read in parallel, and the only real difference between them, the X offset and the width, is easier to spot. I considered hoisting a single call to getDisplayRect(true) above the branches. I'm not doing that. It would change when and how often the method runs, and this is only meant to be a naming cleanup.

The main risk is the C# scoping rule: a local may not reuse a name that is already declared in an enclosing scope, and two locals in the same block may not share a name. The first two blocks already compile with position2 in both, which strongly suggests each branch is its own block. I still need to check that no variable, parameter or other local called position is declared in the enclosing method scope around these branches. If one exists, the rename will not compile. I should also make sure no later code in any branch still refers to an old numbered name.

Nothing outside this file should be affected, because these are private locals. Behaviour must not change. A check, manual or automated, should confirm that the parent or content item still gets X, Y, Width minus 40 and Height. The back button should stay at Width minus 40 and the more button at Width minus 20, both 20 wide and full height. A clean compile is the main proof for the scoping concern.